Server code that writes messages through the wrapper cannot mark an ordinary coloured message as advanced-only; today only the HTML-area writer can, so callers must check the advanced mode themselves. Registering a caption also forces every server to supply Romanian and German text, even when it has only English, Bulgarian and Russian. Callers should be able to pass an advanced-only flag to WriteMessageWithColor, and to call AddTranslate with just the first three languages, the missing ones falling back to English. Existing calls must keep working and log exactly as before.

Right now WriteMessageWithColor always logs, passing Logger.RegisterMessage the server and the string type + ": " + text. WriteHtmlArea is the only method that respects advanced mode: when advancedOnly is set and AdvancedMode is off, it skips the write. AddTranslate has five required language parameters and writes all five into the server's Translation table in GlobalData.GlobalTranslateManager. So a server with only three languages has to repeat or invent the other two, and a server that wants an advanced-only coloured line has to do the gating itself.

I'm moving the advanced-mode check into WriteMessageWithColor behind a new advancedOnly parameter that defaults to false. WriteHtmlArea then hands its own advancedOnly straight through, so there is one place for the check and its default of true stays the same. I could have written a second gated method, but the HTML-area writer already shows the parameter pattern, and a default value keeps every existing two-argument call compiling and behaving as before. The "type: text" formatting goes into a Logger.RegisterMessage overload that takes the MessageType separately, so the log text does not change. The interface and the class have to carry the same defaults, because callers working through the interface only see the interface's.

For AddTranslate I'm making ro and de optional with null defaults and skipping those tables when they are null. The fallback to English probably happens where GetTranslate looks up a missing key, and I still need to check that it really works that way. There are edge cases. An empty string is not null, so it is still stored as real text. A key that already has a Romanian or German entry keeps it when it is registered again without one. AddDataToGlobalTranslateManager keeps its five required parameters.

Tests should check five things. With advancedOnly true and AdvancedMode false, nothing is logged. With AdvancedMode true, the line is logged as "type: text". The default call always logs. WriteHtmlArea keeps its old behaviour. For captions, a three-language AddTranslate should leave no ro or de entry for the key, and GetTranslate under those languages should return the English text.